The UI tests repeat the same two steps in several classes: opening a data file through the file-reading form, and running a steady or transient calculation on a model file. Each copy differs slightly, and one skips pumping messages. These steps should be defined once, so every test loads and calculates the same way.

Today the test classes each carry their own copy. PostTests and PlotTests hold identical private Result functions. AnalDat6Tests has a private Load that chooses MenuFile0, finds the AnalDat6 form, types the path, clicks Button1, then calls Pump. DataEntryTests has a LoadFile that does the same but never pumps. DrawTests writes the steps inline. That drift is the problem: a test that uses LoadFile can go on before queued UI work has run.

I am moving both helpers into the UiTest base class. The loader becomes a protected shared LoadData that always pumps. Result stays a protected instance function because it calls the instance Data; it writes the model, replies OK, and starts MenuCalS when there are no conditions, or MenuCalT followed by CalcTests.Conditions when there are. I use the name LoadData rather than Load so it is clear what is loaded. Every caller in AnalDat6Tests, DataEntryTests and DrawTests then switches to LoadData, and the private copies go away. The existing tests should keep passing, and the DataEntryTests callers now get the extra Pump.